The number-parsing code in the distance, humidity, temperature and emissivity converters calls ToString() on a value that is already a string. The call does nothing and clutters these long one-line parse expressions. It should go, and behaviour must stay exactly the same.

In the distance validation I split the value's text on 'm' and space, take element [0], call ToString() on it, swap ',' for '.', and parse with the invariant culture. Split returns a string array, so element [0] is already a string, and ToString() on a string returns that same instance. The call adds nothing. The same pattern appears in the humidity check, the unit conversion, the temperature check and the four emissivity parses in the view model. I'm removing it everywhere so the code reads consistently.

Behaviour does not change. Split never yields null elements, so dropping ToString() can't introduce a null case. Empty fragments, such as the one from a leading space, still fail to parse and land in the existing catch as before. The outer value.ToString() stays, because value is an object. Existing tests should keep passing unchanged: "2,5 m" gives 2.5, "55 %" gives 55, and "0,44-0,36" gives 0.44 and 0.36.